When the add-in starts after Word already has documents open, those documents get no FSPro state. Their settings are not tracked and they behave as if the add-in were absent. Documents already open at startup should be handled exactly like newly opened ones.

Initialize registers the doc-settings callbacks and the selected-context handler, then calls WordHandler.Initialize(application). From then on it reacts to Word's events: an opened or new document gets its state, and an activated window makes its document active. Any document opened before the add-in loaded never raises DocumentOpen, so it never gets state. This probably happens when Word is launched by opening a file, or when the add-in is loaded late. The fix is to walk application.Documents at the end of Initialize and pass each one through Application_DocumentOpen. That reuses the exact path a real open takes, so I am not adding a second way to set up state that could drift from the first.

The loop has to run after the handlers are registered and WordHandler is initialized. Otherwise the documents would be processed before the store or context wiring exists. I should check that Application_DocumentOpen tolerates being called for a document that may also fire a late open event, so state is not created twice. With no open documents the loop does nothing. A test should start Initialize with one or more documents already open and check that each has document state and settings that can be read.